The shim setters in the Fakes shim classes for the Aspose.Words table types, and in the matching ones for lists and settings, each copy the incoming delegate into a local before registering it. Sometimes the local is a plain copy of value. Sometimes it holds the Uncurrify result. These locals have inconsistent and sometimes unclear names, and they add nothing to the code. I want each setter to register its delegate directly in a single call. Registration scope, target member and overload selection must stay exactly as they are. That makes the setters shorter, more uniform and easier to check against the members they detour.

Each shim property setter in this TableCollection shim follows the same two-step pattern. ConstructorCompositeNode and the static ItemGetInt32 first assign value to a local named @delegate. They then pass that local to ShimRuntime.SetShimNonPublicInstance or SetShimPublicInstance with a null instance, so the detour applies to every TableCollection. The per-instance ItemGetInt32 stores the result of FakesExtensions.Uncurrify in @delegate and then registers it against base.Instance. In every case the local is written once and read once. The same pattern appears in the Row shims, with the local named ShimValue, in the ListCollection shims, where the locals have long, opaque names whose origin is unclear, and in the OdsoFieldMapDataCollection shims, with the local named target.

The fix is to pass value, or the Uncurrify(value) expression, straight into the registration call and drop the local. Another option is to rename all the locals to one consistent name, but that keeps a redundant statement in every setter. Inlining removes the naming question entirely.

Behaviour must not move. The instance argument (null versus base.Instance or Instance), the method names ".ctor" and "get_Item", the return type and the parameter types must stay exactly as they are. The explanatory comments about Uncurrify and instance scoping still describe the code and should be kept, even though the local they sat beside is gone.

Evaluation order could in principle matter, but it does not here. Uncurrify still runs before SetShimPublicInstance, just as an argument instead of a separate statement, and the typeof arguments have no side effects. The one thing the compiler will check is that the generic type arguments on Uncurrify still produce a delegate that SetShimPublicInstance accepts. With the explicit type arguments kept, that holds.

The same change has to be applied across the Row, ListCollection and OdsoFieldMapDataCollection shims, and probably to other generated shim files in the project that follow the same pattern. For tests, I want to pin down that each kind of shim still detours correctly inside a ShimsContext:
- A global ItemGetInt32 shim intercepts the indexer on an arbitrary TableCollection.
- An instance-level ItemGetInt32 shim affects only the wrapped collection and leaves others alone.
- The CompositeNode constructor shim fires when a collection is constructed.